The local variable `beextileToParticle` has an unclear name. It holds the tile on which the BOMBT2 particle effect is shown. A net or net-terrain tile at the same grid key takes its place when present. The variable should get a name that says what it holds, with no change in behaviour, so the code is easier to read and maintain.

Right now the method starts `beextileToParticle` as `desTile`. It reads the row and column from `desTile` and looks up the "net" and "netTerrain" layers at `iTileKeyNew`. If a net tile is present it replaces the variable, and if a net-terrain tile is present that one wins. The result goes to `ParticleEffectObj.CreateAndShow` with `EnumPSEffectType_BOMBT2`. The name is unclear and hides this role. I'll rename it to `effectTile`, which states its purpose plainly, and I'll keep the override order and null checks exactly as they are.

This matches the other cleanup going on alongside it: `num` becomes `nTry`, `k1`/`k2` become `nKey`/`nGridKey`, and `eftstr` becomes `shortTag`. It is a purely local rename, so no callers change. A test would only need to confirm that the effect still lands on the net-terrain tile first, then the net tile, then `desTile`.